The PRODUTOS_PRECOS domain service in the LjEtlProdutosPrecosOn namespace no longer compiles reliably. The name POS9531 is supposed to mean the Entity Framework context class, but it can also be read as the Beltaro.POS9531 namespace, and the string-predicate Where call is affected too. The service should build cleanly and keep filtering and projecting prices exactly as it does now.

The service derives from LinqToEntitiesDomainService<POS9531> and has a file-level using for Beltaro.POS9531.EDM. The class sits in Beltaro.ETL9001.BO.LjEtlProdutosPrecosOn. C# looks up the simple name POS9531 through the enclosing namespaces before it checks file-level usings. So it probably reaches the Beltaro.POS9531 namespace first and never gets to the EDM context class. I could spell out the full type name in every base-class list. But this partial class spans several files. A using alias placed inside the namespace block beats the namespace-walk result, so it fixes every file with one line each. Every partial file that names POS9531 needs that alias.

Once the alias exists, POS9531.EDM.PRODUTOS_PRECOS would point into the context class, not the namespace. So that ObjectQuery declaration has to be fully qualified as Beltaro.POS9531.EDM.PRODUTOS_PRECOS. I am also dropping System.Linq.Dynamic. Another imported namespace probably already provides a string-based Where, and the two together make the call ambiguous. I still need to confirm which extension the Where(whereExpression, parameters.ToArray()) call ends up binding to. A test should check that a filtered query still returns the same ProdutosPrecos rows with the parameters in the right placeholder order.